When a temporary ticket has a later entry record in another area, the area-2 free time is looked up from the wrong rate. Free-time checks in this payment flow should use the vehicle's normal rate, so that charges or exemptions for these cases come out right.

In the branch where tckBargainInfoTempOther has an inTm later than tckBargainInfoTempModel's, the code computes resultNew as the minutes from tempTicketInTime to that later entry. It then takes the rate ID by stripping the first character from RateId and passes it to RateNew2.GetFreeTime. RateId is probably a broader or caller-supplied value that need not be the normal rate for this vehicle, while rateInfo.nml_rateId holds the normal rate the rest of the calculation is built on. With the wrong rate the free time, and so the comparison of resultNew > area2FreeTime, can be wrong.

I'll derive rateID from rateInfo.nml_rateId, keeping the same strip-the-prefix parsing. That assumes nml_rateId has the same one-character prefix; I still need to check that, and that rateInfo is always non-null here, since a null or short value would throw. A test should build a case where RateId and nml_rateId differ and confirm the free time follows nml_rateId.